The hook that looks up a block's tracer signature for the runtime trace-protocol expectation no longer fits the tracer signature-name helper, whose parameter type has changed. The hook must still find that signature under either its plain enum name or its tracer B-signature name. Without this, the hook cannot build or cannot locate the signature, and tracer handling breaks.

Right now the hook reads AllSignatures from the persisted descriptor determiner. It keeps the TracerSignature entries whose name equals either TracerExpectationType.ExpectTraceProtocolRuntime.ToString() or the result of TracerBSignatureDescription.GetTracerBSignatureName for that enum value. The enum is passed in as is. The helper probably now takes a numeric long rather than the enum, so the call no longer resolves, or it may bind to the wrong overload. The smallest correct fix is to cast the enum value to long at the call site. I am not rewriting the filter, and I am not adding an enum overload to the helper, because other callers likely already pass numeric values.

The cast keeps the same underlying value, so the produced name should stay the same. I still need to check that the helper maps that long back to the same name it used to give for the enum. Both match branches stay in place, and the check that exactly one signature is found still applies afterwards. Any other callers of GetTracerBSignatureName need the same review. A test should pin down that a block holding a tracer signature under either name yields exactly one match.